Cancelling a credentials sign-in while it is still running has no effect today. The request carries on, and when the server finally answers, its result is applied as if nobody had cancelled: the user may be signed in, or the credentials may be remembered, after they backed out. What is wanted is that cancel really cancels. The sign-in form should come back at once, any late answer should be ignored, and nothing from that attempt should be stored.

Right now `HandleCancel` in `ConnectCredentialsLoginHandler` is empty, on the assumption that nothing is pending between two inputs. That is false while `HandleInput` sits in `TryLogin`. During that call the action's `Authenticating` flag may already be cleared, but the code has already set `_provider.RememberMe`, and whatever `TryLogin` returns then drives the next step. The same gap exists before the attempt starts: a cancel that arrives before `HandleInput` runs still lets the sign-in go ahead. So I will check `action.Authenticating` at the start of `HandleInput` and return early if it is false. In `HandleCancel` I will call `RequestNewInput` so the form reappears immediately, without waiting for the server.

To drop a late result, I will keep a counter of cancels instead of a boolean. `HandleInput` records the counter's value on entry and compares it after `TryLogin` returns. A boolean would have to be reset somewhere, and a new submit that follows a cancel could clear it before the old attempt returns. With a counter, each attempt only needs to know whether any cancel happened during its own run.

A test should let the fake controller block inside `Login`, then cancel and release it. It should then assert that processing makes no further progress, that the last request is still the same action, and that no credentials were stored even though RememberMe was set.